When reading printer information fails and the read is canceled, the code only logs the error and sends a cancel byte. It then goes on to return whatever partial data it has read. Callers cannot tell that the data is incomplete. This failure should reach the caller as an error, not as data that looks valid.

In the else branch, the code logs "Fail to get PrinterInformation and Canceled!" through Logging.e and writes a single cancel byte (24) with write(..., mWriteTimeout, true). After that it falls through to Arrays.copyOfRange on recvRawBuff. The truncated buffer then goes back to the caller as if it were a complete response. A comment even says so. Callers that parse the printer information will probably misread the truncated bytes or fail later with a more confusing error.

I'll throw a PrinterException with ErrorCode.ERR_ACCESS and the same err_msg right after the cancel byte is sent, so the printer is still told to cancel before we bail out. I'll also change the comment to say the partial data is not returned. I'm choosing to throw rather than return an empty or null buffer because PrinterException with an error code looks like the existing way to report failures. An empty or null return would push null checks onto every caller. Two things still need checking. First, whether write can itself throw here and hide this error. Second, whether callers already catch PrinterException around this read. A test should simulate a canceled or incomplete read and check two things: the cancel byte is written, and a PrinterException with ERR_ACCESS is raised instead of data being returned.